The store screen script is hard to read and maintain. A boolean is named `flag`, the weapon index is stepped through a throwaway local alias of `this`, strings are joined with `string.Concat` over object arrays, and `isHunterWeapon` uses a roundabout ternary. Anyone changing the store has to decode these before they can reason about it. I want the script cleaned up so the intent is obvious at a glance: clear names, direct increments, plain string joins and a simple boolean comparison. Behaviour must stay exactly the same. That covers the scene names loaded, the hunter missile text, button visibility and navigation bounds.

Right now `updateDetails` reads `PreferenceManager.GetIsWeaponBought(this.weaponIndex)` into a local called `flag`, sets the heading and sprite, and writes the hunter missile count text. It calls `updateHunterText` when the weapon is the hunter one, then passes `flag` to `BuyButtonVisibility`, which activates `BuyButton` when the weapon is not bought. `OnLeftPressed` and `OnRightPressed` step the index by creating a local `StoreScript weaponIndex = this` and assigning through it. The local has the same name as the field, which makes the line look like it assigns to itself. `isHunterWeapon` returns `weaponIndex != 4 ? false : true`. Both `OnPlayPressed` and the gameplay branch near the end build the level name with `string.Concat(new object[] {...})`.

None of this is wrong in behaviour. It just hides the meaning. The plan is a pure readability pass. I'll rename `flag` to `isBought`, both in `updateDetails` and as the parameter of `BuyButtonVisibility`. I'll use `this.weaponIndex--` and `++` instead of the alias, replace the concat calls with `+`, and reduce the hunter check to `this.weaponIndex == 4`.

I considered pulling the repeated "You have … missiles" text and the "ep…lvl…" scene name into shared helpers, since each appears twice. I'm holding back for now and keeping the edit to a like-for-like rewrite, so that nothing about call order or timing shifts.

The edge cases are about equivalence. String `+` with an int or other value formats it through the same `ToString` that `Concat` uses, so the scene names and label text should come out identical. The bounds stay as they are: left only when `weaponIndex > 0`, right only when `< 4`. That keeps the index within 0–4, and `isHunterWeapon` still singles out index 4. `BuyButtonVisibility` is public, so renaming its parameter doesn't affect positional callers. Any caller using a named argument `flag:` would break, so I should search for one.

The same cleanup applies to the train collision script, which uses the identical alias pattern for `trainPos.y` and `trainCurrentHealth`, a temporary around `Count`, an explicit `object[]` for `iTween.Hash`, and a local named `component`. I'll give that file the same treatment so both read consistently.

A test should pin down four things. First, the Play handler and the gameplay return path load the same "ep{episode}lvl{level}" name as before. Second, the missile text matches for a given count. Third, the buy button shows only for unbought weapons. Fourth, pressing left at 0 or right at 4 leaves the index unchanged.